When a factura is deleted, the code that reverts used vales and restores loyalty-card balances picks out payments by comparing `TipoMedioPago.tMedioPago` against the bare numbers 3 and 0. Nobody can tell from those numbers which payment types they mean. The queries should say which payment kind they target, vale or loyalty card, so the logic reads clearly and stays in line with the payment-type enumeration used elsewhere.

In the factura deletion path, two queries over `EmptyFacturaMedioPagoSet` filter by `TipoMedioPago.tMedioPago`. The first uses 3 to collect the vales to revert. The second uses 0 to gather loyalty-card payments so the client's fidelizacion balance can be restored. The rest of this code base already speaks in terms of `TipoMPago`, for example `mp.TipoMPago != TipoMPago.Vale` and `tipomp.TipoMPago == TipoMPago.Efectivo`. So these literals are the odd ones out, and nothing ties them to the enum if its values ever shift. I want to name the members, `TipoMPago.Vale` and `TipoMPago.TarjetaFidelizacion`, instead of the literals.

Inside these LINQ-to-Entities expressions I can't use the entity's `TipoMPago` property, because that probably isn't mapped and wouldn't translate to SQL. So I'll keep comparing the stored `tMedioPago` column and cast the enum member to `long`. The query translates exactly as before. I still need to confirm that `TipoMPago.Vale` is 3 and `TipoMPago.TarjetaFidelizacion` is 0. If they aren't, this wouldn't just be a rename; it would change which rows get reverted. A test should delete a factura paid with a vale and one paid with a loyalty card. It should then check that the vale is released and that the fidelizacion balance is adjusted as before.